The test helpers cannot yet support tests that build an IG menu through the ASBD automation API the way a script client does. Each such test would have to repeat the same project setup, would need to write its own small indexed PNG with transparency to load palettes and button images, and would have no way to dismiss the modal dialogs that some operations open. We want shared test helpers for these steps. Tests should then stay short and consistent, and they should be able to run unattended without a modal dialog blocking them.

Today the shared test helper class offers a way to create a ProjectMng and to add assets to it. Every ASBD-based test still builds its own project by hand. It combines the dir with "Disc", constructs an ASBD, calls ASBD_NewProject with the fixed id strings and asserts success. The existing title/playlist test does this inline. A new IG menu test needs exactly the same start, so I'm pulling it into a helper that returns the ASBD and hands the path out through an out parameter. Both tests will then call it. That keeps the id strings in one place.

The BDN import helper currently writes its 64x20 8-bit indexed PNG with a white bar inline. The IG test needs the same kind of image, but in different sizes and colours: a palette source and an image per button state. I'm moving that code into a general writer that takes a path, width, height, colour and a margin defaulting to 4. It sets palette entry 0 to fully transparent and entry 1 to the colour, and fills the bar inside the margin. It then returns the path so it can be passed straight into calls like ASBD_Palette_LoadPalette. The margin bounds stay as in the inline code, with rows from margin to height minus margin exclusive and the same for columns. The BDN file then writes its PNG through this helper and drops its System.Drawing usings. This file gains them.

Some API or import steps probably open modal forms. A test would hang on those unless something answers them. I'm adding a helper meant to be called from a timer. It walks Application.OpenForms, and for each visible form whose Text matches one of the given titles it does the following through BeginInvoke on the form's thread: it clicks the AcceptButton if there is one, and otherwise sets DialogResult to OK. Because the OpenForms collection can change while it is being enumerated, an InvalidOperationException is caught and ignored. The next tick picks up whatever changed. I'm choosing this over changing the product code to skip its dialogs, since the point is to exercise the same path a user takes.

A test should pin down that the ASBD project is created successfully and that the generated PNG loads as a palette. The IG menu test built on these helpers should encode, save and reopen. The existing ASBD test should also still pass through the shared helper.